Several curve entity classes used by the STEP writer (ArcEntity, CompositeCurve2, ConeEntity and CurveEntity2) expose their "write this entity and give me its id" operation under short names that say nothing about what they do. Every place that serializes a swept curve, a trimmed curve's basis curve or a list of trimming entities has to call these differently named methods. That makes the dispatch code hard to read and review. I want the operation to have one clear, shared name on all four classes, with no change at all to the written output or the ids it returns.

Right now, each spot that writes a referenced curve tests the runtime type of the field: an if/else-if chain for this.SweptCurve and this.Curve, and a series of separate if tests for each entity in the trimming list. For each type it casts and calls that type's own writer. For ArcEntity that is ebp(), for CompositeCurve2 it is gkz(), for ConeEntity it is dzm(), and for CurveEntity2 it is cnb(). Each call writes the sub-entity and returns its id. That id then goes into sweptCurveId, profileCurveId, s3dcurveId or newTrimmingIndexList. The comments next to these chains say the id stays -1 when nothing matches, and that the sub-entity gets written before the entry that refers to it. The same pattern shows up in at least two other writers, one using shpId and one using id and idlist.

Nothing here behaves wrongly. The problem is readability. Someone reading the chain cannot tell that ebp, gkz, dzm and cnb all do the same job. They cannot confirm that each branch calls the writer and not some unrelated helper without opening every class. A single descriptive name, WriteEntity, makes the intent plain at every call site. It also lines the four types up with each other.

The code does suggest a bigger cleanup. These chains repeat almost word for word and could collapse into one polymorphic call through a shared base method or interface. I am deliberately not doing that here. One of the other writers notes that the first match wins. The chains also test BoundedCurve and CurveEntity2, which may well sit in an inheritance relationship with the more specific types. If so, the branch order decides which writer runs. Swapping the chains for virtual dispatch could quietly change which writer runs for some objects. So I rename the methods only, and leave every condition, branch order and assignment exactly as it is.

There are a few things to check. If any of these four classes derives from another, or from a base that already declares a WriteEntity with the same signature, the new name could hide the base member and trigger a compiler warning. A class that already has a WriteEntity overload with different parameters also needs a look. Every call here casts to the concrete type first, so binding stays on the intended method. Still, the class definitions need checking to confirm that. The other branches, for BoundedCurve, AxisDirectionEntity, StepPlaneDefinition and so on, keep whatever they call today.

Beyond this file, the four method definitions have to be renamed. So does every caller across the project, including the two other writers that dispatch on FirstEntity, baseCurve and entity. A project-wide search for each old name should find any stragglers. The compiler will flag whatever is missed, because the old names will no longer exist.

A test should pin down that the output does not change. Writing a model that contains a swept surface, a trimmed curve with trimming entities, and each of the four curve types should produce byte-identical output, with the same entity ids in the same order. Each sub-entity's id should still be lower than the id of the entry that refers to it. A swept or basis curve of an unrecognized type should still produce -1 in the written reference.